The service controllers work with supplier objects and read and write many supplier fields: ledger ID, active flag, cash-discount terms, comments, currency, GDPR consent data, telephones, zone, payment, tender, the family discount list, the supplier key and ID, and others. The supplier COM class in DorlaVex does not expose these properties, so that controller code cannot be built against it. The supplier class should expose the same supplier members as the supplier interface, with the same dispatch IDs and marshalling. The members it gets through the shared entity interface also need to resolve. The customer types need matching treatment.

The class today declares a set of extern members. Each is marked `MethodImplOptions.InternalCall` and dispatched through the COM runtime, and the last of them is a get-only property. None of the supplier-specific data fields the controllers touch is present: `SupplierKey`, `SupplierID`, `ZoneID`, `PaymentID`, the `GDPR*` fields, `Telephone1` through `Telephone4`, `FamilyDiscountList` and the rest. So every controller access to them fails. The supplier interface is getting the same members at the same time, each with a `DispId` starting at 1745092608 and counting up. The class has to agree with it exactly. A mismatched dispatch ID would send a call to the wrong COM property at runtime rather than fail at compile time.

I'll declare each property on the class as `public virtual extern`, carrying the same `DispId` on the property and on each accessor as the interface does. I'll use the same shape for each marshalling case. Strings get `MarshalAs(UnmanagedType.BStr)` on the return value and on the setter parameter. `FamilyDiscountList` is a `SupplierFamilyDiscountList` and is marshalled as `UnmanagedType.Interface`. Booleans, shorts, ints, doubles and `System.DateTime` values take only `[param: In]`. I am keeping the types the interface uses, even where they look odd. `SupplierID` and `PaymentID` are doubles, `EntityFiscalStatusID`, `TenderID` and `ZoneID` are shorts, and `RelationshipID` is an int. The class must not drift from the interface. The misspelled `AplyRetentionTax` also stays as it is, because that is the member name callers and the dispatch table expect.

The class also implements `_IEntity`, which probably comes from the DranoTo namespace, so that namespace has to be imported. `_IEntity` declares `FiscalStatusID`, `PartyType` and `Telephone`. These don't line up with public supplier members: the supplier exposes `EntityFiscalStatusID` and numbered telephones, and `PartyType` returns a `PartyTypeEnum`. So I'll implement those three explicitly as externs. `Telephone` and `PartyType` are get-only there and `FiscalStatusID` is read-write. `OrganizationName` arrives from two interfaces. I'll follow the class-level naming convention for that case and give the `_IEntity` version its own name, `_IEntity_OrganizationName`, with `InternalCall` accessors and BStr marshalling.

I considered casting at each call site to a narrower interface instead. That would scatter interface casts through the controllers. It would also leave the class out of step with its interface, which now declares these members anyway. Declaring them on the class keeps the pattern the file already follows and lets callers use the concrete type directly.

The customer class and customer interface need the same treatment with their own member set. That set includes `BirthDate`, `CardID`, `CarrierID`, `ContractList` and `CustomerKey`, again starting at dispatch ID 1745092608. The numbers overlap with the supplier's, but that is fine: dispatch IDs are scoped per interface. Still, within each type pair I need to check that the interface and the class assign identical IDs to identical names. After that I should look at whether other classes implementing these interfaces also need the members.

A test should pin down a few things. It should read the `DispId` on each new property of the supplier class by reflection and compare it with the same-named property on the supplier interface, checking for matching IDs and types. It should check that no two properties in one type share an ID. It should also confirm that the explicit `_IEntity` implementations and `_IEntity_OrganizationName` exist, so the class satisfies `_IEntity`. A compile-level check that the controllers build against the class covers the original complaint.